This file still reaches the database through the FCA-prefixed data utility, while the surrounding code is moving its calls over to the LANRERIA-named helpers (LANRERIAConvert is already used here, and sibling files are switching their data, generic-utility, static-data and GUID-constant calls too). The extra-details and provisional-expense lookups should go through the LANRERIA data utility like the rest of the code base, so the project uses one consistent set of helpers. The behaviour of the lookups, including their parameters and error handling, must stay exactly as it is.

The file holds three GetData calls. The first two load the extra document details (DisplayEtDocumentExtin) and the online customer info (DisplayEtOnlineCustomerInfo), each keyed by header.VoucherID converted with LANRERIAConvert.ToGuid. The third loads the provisional expense (DisplayEtProvisionalExpense) and passes Id as a raw string. After each call, a non-empty strErrorInfo makes the method return null. All three calls go through FCAWebDataUtility. That is the only reason this file needs touching, because the wider effort moves callers from the FCA-named utilities to the LANRERIA-named ones.

I intend to change only the class name in front of GetData. The query subtype, database name, parameter array, the boolean flags and the out strErrorInfo stay exactly as they are. This is a rename of the call site and not a change in behaviour. I will leave the FCADBQueries.LANRERIAGetQuerySubType references alone, since the other files keep FCADBQueries too. I am not going to clean up the oddities while I am here: the Guid conversion on two lookups and the string Id on the third, and the header values that stay set when the second query fails. Those belong to their own discussion.

What I still need to confirm is that LANRERIAWebDataUtility.GetData has an overload taking the same argument list, including the trailing bool, and that its results and error reporting match the old utility. If it does not, the build or the behaviour quietly diverges. A test should check that each of the three methods returns the same data as before for a known voucher and Id, and still returns null when the query reports an error.